The settings dialog of the batch image program does not do its job yet. It does not show the values already saved, and it does not let the user pick an output picture format from a fixed list. Save and Cancel do not persist anything. Users need to set a few things and have the main window honour them on the next run. These are the output format (or keep the original), whether to show prompts, the desktop folder name, the file-name prefix, auto-naming, and the minimum width for a text watermark. A folder name or prefix that Windows would reject must not be stored.

Right now FormSetting only has a constructor and the designer wiring. Nothing loads Settings.Default into the controls, and nothing writes them back. The combo box for picture type is a free-text box, so any string can be typed into it. Save has no handler that persists anything, so the dialog is cosmetic. The main form is starting to read Settings.Default for the minimum watermark width and height and for the window size. That means these values have to be editable and saved somewhere, and this dialog is the natural place.

The picture-type combo shows human labels, but the setting wants an ImageFormat. I'll keep one static array in the same order as the combo items, with null first for "keep original format", then Jpeg, Png, Gif, Bmp and Tiff. Then SelectedIndex maps both ways: Array.IndexOf on load and a plain index on save. That is simpler than parsing the item text or keeping a dictionary. Setting DropDownStyle to DropDownList stops users typing a format that isn't in the array. Array.IndexOf finds the null entry at index 0. ImageFormat equality compares the format GUID, so a deserialized Jpeg should still match. I still need to check what happens if the stored format is something outside the list. IndexOf would return -1 and leave no selection, so Save would index the array with -1. That case needs a look before I rely on it.

For the folder name and prefix I'll check the text against the characters Windows forbids in file names, which are backslash, slash, colon, star, question mark, quote, angle brackets and pipe. If any appear, I put the setting's own DefaultValue back into the textbox, read from Settings.Properties, rather than showing an error. That keeps the dialog simple and always leaves a usable name. After that I copy the values into Settings.Default through the form's DefaultFolderName, FileNamePre and IsAutoName members. Those are probably existing properties that read the textboxes and checkbox, and I should confirm that. The minimum width comes from an editable combo. I only overwrite WaterMarkMinWidth when int.TryParse succeeds, so junk text keeps the previous value. Then I call Save and set DialogResult to OK so the modal caller knows to reload. Cancel just closes without touching Settings.

I also keep newImageFormat and isShowPrompt as fields, because the caller will probably read them after the dialog returns. I'll add tooltips on the main inputs. labelMask_Click is an empty handler that the designer probably references, and it has to exist to compile.

Other parts need checking too. The Settings class must define NewImageFormat with type ImageFormat, IsShowPromptInfo, DefaultFolderName, FileNamePre, IsAutoName and WaterMarkMinWidth, with sensible defaults. The designer must wire buttonSave_Click and buttonCancel_Click and call the new init methods. The main form should pick up the new WaterMarkMinWidth when it runs again.

A test should open the dialog, pick a format, and enter a prefix containing a forbidden character and a non-numeric width. After Save, it should assert that the prefix fell back to its default, the width stayed unchanged, and the format round-trips to the same combo index when the dialog opens again. Cancel should leave Settings untouched.